Two small faults in the shared library need fixing. First, an over-long news item is cut without allowing for the personal message that comes before it, so the text runs past the fixed frame length. It should end in "..." and, with its separator, fill the frame exactly. Second, sorting a DataTable or copying a DataRow converts every value to text. Null ints and DateTimes then break, and DateTimes lose their milliseconds. These operations should keep values exactly as they are.

In GetCharArrayFromMessage, news longer than maxLengthForMessage is cut to maxLengthForMessage-3 characters plus "...". That ignores the personal message and its three-space separator before the news, and the three spaces after it, so the frame overflows. I'll work out the room left for news once the prefix and the trailing separator are taken out, and truncate to that. With the prefix "HI   " and a 470-character item, the test should expect 449 upper-cased characters, then "...", then three spaces. That adds up to 460, which is probably the frame length.

SortDataTable and CopyDataRow assign `"" + value`. DBNull becomes an empty string, which an int or DateTime column probably rejects. A DateTime makes a round trip through its string form, and that drops the milliseconds. I could parse the text back for each column type, but the source value already has the right type, so assigning it directly is simpler and exact. The test builds a table with a string, an int and a DateTime column. It holds one full row, where the time has 678 ms, and one row with nulls. After sorting by name in ascending order, the null int should be on the first row and the exact DateTime on the second. Copying that first row into a new row should keep the DateTime column null. I'll also keep the existing JsListToArray assertions.